Work orders can't be duplicated. Users want to copy one as a new planned work order, with its conditions, equipment, materials and operators, in either its group or a new one.

When the app clones a session by itself rather than on a user's request, the copy should keep the original's creator, and it should be recordable as completed.

Entering the same seed twice in a session (same crop, description, variety and tag) goes unnoticed and needs to be detectable.

When work orders are completed, the chosen observation status should reach the permanent crop features they point at.

Clone in this view model builds a new SessionViewModel from an origin. Flags choose whether to copy the condition, equipment, materials and operators, and a WorkOrderMaterials value can copy one material alone. It then reports the clone's ID through combineId. It has no way to say that the clone is an app-made companion of an existing session. So the creator the clone ends up with is whatever a new session gets, and its status is whatever it would otherwise be. The app can't record such a session as finished, and can't attribute it to the person who created the original. Nothing here copies a whole work order as a new plan, checks seeds for duplicates, or pushes a completion status to a field's geo feature.

For Clone, I'm adding two optional booleans at the end, both defaulting to false: markOtherSessionTaskAsDone and isAutoClonedSession. Existing callers, including those passing positional arguments, keep their behaviour. When the session is auto-cloned, the clone's CreatorAccountId comes from origin. When marked done, StsId becomes WorkOrderStatus.Completed. Both are set just before combineId is taken, so they override anything earlier in the method. I'm not writing a second clone routine, because Clone already handles the hard parts: deleting and reinserting materials, and copying conditions.

CopyWorkOrder reuses Clone the same way. It loads the original by sessionId and clones it onto its own FldId with every section copied. It passes null for sessionId and WorkOrderMaterials.None, so the single-material path stays out of it. It then gives the copy a fresh OperationGroupId. For WorkOrderGroupId, it uses the caller's group when one is passed and a new Guid when it is null. The copy gets TskType "W", StsId InPlanned, and the current ViewModelBag.AccountId as creator, since a user-initiated copy belongs to whoever made it. It then calls Update. I should confirm that Clone has already given the clone an ID by the time Update runs, because combineId reads clone.ID.

CheckIfSeedIsAdded takes a small CropSelected holder (crop id, description, variety) plus a seed tag and the seed being edited. It refreshes the list through GetSeeds, excludes the seed's own id so an edit doesn't match itself, and compares the text fields case-insensitively, with null treated as empty. The ProductId-to-CropId comparison uses nullable equality, so two seeds without a crop count as the same crop. That seems right for catching duplicate entries.

UpdateWOsFieldGeoFeature runs on Task.Run. It tolerates a null list, skips work orders without a FieldGeoFeatureId, and calls UpdateObservationStatus on each permanent crop feature. Callers need to await it. An exception inside the loop only surfaces there, and it stops the features after it.

Alongside this, WorkOrderStatus codes now run from 1 to 9. SessionStatus's exception values have to move past them (ReSchedule becomes 10, through IncompleteCompleted at 15) or they would collide. Any stored tsk_sts_id rows holding the old 8 to 13 values still need a look. A product-usage lookup in another view model comes with this work too. Tests should pin down several things. Clone with default flags keeps today's creator and status, and with both flags it takes origin's creator and Completed. CopyWorkOrder yields InPlanned, "W", the current account, a new operation group, and the given or a new work order group. The seed check ignores the seed itself and case differences. The feature update skips work orders without a feature.